When a saved low-level protocol is loaded, every task comes back as a plain task. Any task list or time-series task list stored in the file loses its type and its nested content. Loading should restore each task as the kind it was saved as, so that saved protocols round-trip correctly.

Right now the loop over taskStorages always creates a new LowLevelProtocolTask and calls LoadElementData on it. That happens whatever the stored element holds. A LowLevelProtocolTaskList or LowLevelProtocolTimeSeriesTaskList that was saved comes back flattened, and its children or time-series data are probably ignored, because the base type does not read them. The storage gives no explicit type tag I can rely on here, so I infer the type from the structure. If the element has a TimeSeriesData child, it is a time-series list. If it has nested Task children, it is a task list. Otherwise it is a plain task.

The order of the checks matters. A time-series list probably also contains nested Task elements, so TimeSeriesData has to be checked first. An empty task list with no children cannot be told apart and will load as a plain task; that edge case needs a look. I still need to confirm that the save path really writes these element names. Tests should save each of the three kinds, reload them, and check the concrete runtime type and the nested contents.